The MistakeType enum uses many different names for the same ideas. "No mistake" is called AllOrder, CorrectAnswer, Null, NoError, SolutionCorrect or Nothing, depending on the activity, and there are similar vague names like Order and Error. Correction code should use one consistent vocabulary so processors are easier to read and harder to get wrong.

In this drag-and-drop correction, the MistakeType.AllOrder branch marks every filled slot (userAnswer > -1) as Good and every empty one as None. The MistakeType.Order branch casts to MistakeOrder to handle misplaced items. AllOrder here really means "no mistake", which other processors spell as CorrectAnswer, Null, NoError, SolutionCorrect or Nothing. With that many spellings, a processor can easily compare against a value that the business layer never returns for its activity. I am folding all of them into None, and renaming Order to WrongOrder and Error to WrongChoice so each value names the kind of mistake.

I am not adding aliases or keeping the old members. Aliases would keep the confusion alive. I want every comparison to resolve to a single value, so each processor's branch logic stays the same, including the slot-marking rule here.

The other processors and the business-process scoring have to switch to None in the same change. Any remaining reference to an old member should fail to compile, and I still need to check every producer of these mistakes. A test should confirm that a fully ordered answer yields Good for filled slots and None for empty ones, and that a WrongOrder mistake still reaches the MistakeOrder path.